Sync errors choose from a grab-bag of user-report options (TechnicalTerms, MessageToVET, AlertUserAndLogError, PlainEnglish and others), so similar failures get reported to users inconsistently. Each sync error should be shown in one of two ways: as a non-recoverable failure or as something the user must act on.

Today ObjectSyncFailedError reports itself with UserReportOptions.TechnicalTerms, even though it implements INonRecoverableError. Its siblings in SyncingErrors use several other values. StagedObjectCreationError, DuplicateObjectFoundError, SqliteError and UnexpectedNullParentError also use TechnicalTerms, DbModificationReadingError uses MessageToVET, and the DomainObject* errors use AlertUserAndLogError. The recoverable errors in the cloud sync path vary as well. The report option describes wording style or audience rather than the severity the user actually has to deal with, so the UI can't present failures consistently.

I'm switching this error to ShowAsNonRecoverableError. That matches its INonRecoverableError contract, and I'm doing the same for every other non-recoverable error. Recoverable ones such as SquashModificationError, DomainObjectDoesNotExist and AreaParentRefMissingInDataSourceError move to ShowAsNeedsUserAction. Deriving the option from the interface alone is tempting, but keeping the explicit property leaves room to override it later. Wherever the old enum values are consumed probably needs a look. A test should assert that ObjectSyncFailedError.UserReport equals ShowAsNonRecoverableError.